This report screen has several problems. Query failures disappear silently, so users see stale or empty data and get no message. In the unit calculation, every over-limit N value lands in the second counter, whatever the row's BECURR flag says. The grid name the server returns after a query is never kept. A non-numeric value or limit is judged to be within the standard. The CCM add-N query receives the wrong date parameters. Errors should be shown, and counts and judgments should be correct.

Right now the catch around the query logic only writes ex.Message to Debug. A user running the report never learns that it failed. I'll show it with MessageBox.Show, as the sibling report forms are now doing. In proc_UnitCalc, each row where fN - N exceeds 0.0015 increments iCalc[1] only. The intent is probably that iCalc[0] counts all exceedances and iCalc[1] counts only those whose BECURR is "1". I'll split them that way, and a test should give mixed BECURR rows and check both counts. After ExecuteQueryToDataTable, cp.ReturnInfo is dropped. I'll store it in _GridName, though the later code that reads _GridName still needs a look to confirm it expects this value.

The standard-check helper catches conversion failures and then falls through to return 0, which probably reads as "within standard". A non-number can't be judged, so the catch should return -1. The callers that switch on the result also need checking so that -1 is handled rather than misread. For reportCCM_AddN.Select, the where list passes strD where the statement probably expects strMonth. It is also missing two arguments, strMonth and strM, so the placeholders don't line up. The new order must match the server-side SQL definition, which I have to check before relying on it. A test should cover a bad numeric value and the parameter count for that query.